On the AR form, the credit check and application method combo boxes accept typed free text. A user can enter a value that is not one of the offered options. Both fields should only allow picking from their lists so that stored values stay valid.

In the designer initialization, cmbCreiditCheck and cmbApplicationMethod (Infragistics combos) get a Location, Name and Size but no DropDownStyle. They probably fall back to an editable default that lets the user type arbitrary text. For fields like credit check and application method, which should hold one of a fixed set of values, that is a problem. I could validate the text on save or in a Validating handler. But the control supports a list-only mode directly, so I set DropDownStyle to Infragistics.Win.DropDownStyle.DropDownList on both.

I keep the change in the designer block, next to the other property assignments, so the designer still round-trips it. The misspelled name cmbCreiditCheck stays as is, because renaming it would touch other code. I still need to check whether any code assigns Text directly on these combos. In list-only mode that may not select anything if the value isn't in the list. A test should confirm that typing is blocked, that existing saved values still load and select correctly, and that picking from the list still saves.